When the last research in a world is counting down, the research button should show the countdown. Once that research finishes, the button should go away for good. Today a stale timer keeps running against a button that is hidden and has nothing left to count down.

In BattleWindow, the refresh logic picks curResearch from group.curResearch, or else the first info from RefResearch.cacheMap that is not yet unlocked. When none is left, it hides btnResearch and returns. The countdown is probably driven by a repeating Invoke of "RefreshResearchTime", and nothing on that early return stops it. So when the final research completes, the repeating refresh keeps firing against a hidden button with no current research. That wastes work at best and, at worst, could re-trigger refresh logic in a bad state. The fix is to cancel that invoke on the "no research left" path, right where the button is hidden. Doing it there ties the timer's lifetime to the one place that decides nothing remains. Guarding inside RefreshResearchTime itself would be the other option, but then the timer would keep ticking forever.

The test should pin down the whole lifecycle. It uses a save where world 1's researches 1 through 4 are unlocked and 1_5 has a research time about a minute ahead. It asserts that BtnResearch/TimeBg is visible at boot, then runs the engine past the deadline. After that, ResearchMgr reports 1,5 as unlocked and BtnResearch is no longer shown.